A lookup given a domain with leading or trailing whitespace, such as " example.com ", does not behave like the same lookup without the spaces. Whois trims the name only to pick the server. The DNS check and the query it sends still use the raw string, so the lookup fails or sends a malformed query. Padded input should return the same record as the clean name.

In the Whois method, `DomainName.Trim()` is only used to split the name into labels and choose the server key. Further down, `System.Net.Dns.GetHostAddresses(DomainName)` still receives the untrimmed string. A padded name probably fails to resolve there and throws, and the caller gets the "Network error" text instead of a record. Even when resolution succeeds, the query bytes come from `String.Format("{0}\r\n", DomainName)`, so the spaces go to the whois server along with the name. The existing comment even records that only the switch key is trimmed.

The simplest fix is to trim at the two remaining uses, the DNS call and the query, so all three places agree. I could reuse the local `domain` variable instead, but it is declared inside a block scope that may not reach the network code, so trimming again is the straightforward choice. The comment needs rewriting to say that trimming now applies everywhere. A test should pin down that " example.com " yields exactly the same output as "example.com" from the .com server. Turning the existing fact into a theory over both inputs covers that.